Camera shakes do nothing visible today. When a shake is requested by name, the camera records the name and an end time, but every shake lasts the same fixed time whatever its name, and the camera never actually moves. A ground shake and a sword hit should feel different: each named shake needs its own duration and strength, set in the inspector. The camera should jitter for that time and then return to where it belongs, even if it has been moved meanwhile. A request for an unknown shake name should produce a warning rather than failing silently.

Right now OnCameraShake sets CurrentShake to the name it receives and sets m_shakeEndTime to TimeManager.time plus one serialized m_shakeDuration of 0.5. The name changes nothing about how long the shake lasts, there is no notion of amplitude, and nothing touches the transform. IsShaking probably only compares the current time with m_shakeEndTime, so callers can ask whether a shake is running, but the player never sees one.

I want a serializable list of named presets, each with a duration and an amplitude, defaulting to a GroundShake and a SwordShake so a fresh component works without setup. OnCameraShake looks the name up. If nothing matches, it logs a warning and returns without changing the current shake state. If a preset matches, it stores it and sets the end time to the current time plus that preset's duration. To actually move the camera, I run a coroutine that applies a random offset inside a unit sphere, scaled by the amplitude, once per frame while IsShaking holds. After that it sets a zero offset. A boolean guard means a second request while one is running only swaps the preset and the end time. A second coroutine would fight the first over the position.

The hard part is the camera's resting place. The rig, or anything else, may move the transform during a shake. If I cached the origin once, I would snap the camera back to a stale spot. So I remember the position I last wrote. If the transform no longer equals it, something else has placed the camera, and that becomes the new origin. This comparison uses exact Vector3 equality on purpose: any outside write counts as a new origin. The first call also treats the current position as the origin, because the stored shaken position starts at zero.

The scene builder adds SimpleRpgCamera to the main camera when no other part has added it. Tests should pin down several things. An unknown name leaves CurrentShake unchanged and logs a warning. A known name keeps IsShaking true for the preset's duration. The camera moves by no more than the amplitude while shaking. After the shake ends it returns to its origin, or to wherever another component moved it during the shake.